The group and role repositories can only create a profile attribute from a name, data type, display name and description. The console's attribute dialog also sets visibility, read-only flags, required, search, view order, group name, definition and log saving, and those settings have no way in. A definition whose rules contradict each other, such as a date range whose minimum lies after its maximum, must be refused before anything is stored. Separately, a role object edited in memory needs a way to be reset to what the repository files hold, so that unsaved edits are thrown away.

Today the only CreateProfileAttribute overload on the group and role repositories takes four values, so callers set the remaining properties afterwards and nothing checks the definition. I'll add a longer overload that checks the definition first and only then creates anything. The check is a shared static on VGCommonProfileAttribute that throws the exception returned by ValidateAttributeDefinition. After that it calls the existing four-argument overload, applies the settings through a shared internal setter, and saves. Validating first matters: a refused definition must leave the repository empty, and my test reopens the fixture to confirm that. When a definition is passed, its DataTypeEnum should win over the dataType argument. A viewOrder of 0 or less leaves the default order alone. The test should also check that a valid range survives a reopen, by rejecting a date outside it, and that IsReadOnlyForUI and SaveInLog persist.

For roles, Refresh reads the role back from a freshly opened storage over the same folder and copies it into the caller's object through a JSON round trip. ObjectCreationHandling.Replace makes collections such as Members get replaced rather than merged. If the storage's list holds a different instance, the caller's object takes its place, and its Storage is reset. A role that has been deleted raises ArgumentException. The test clears Sales' members and changes its description, then expects both to be restored.